The asset-bundle loading code in the AbMgr namespace is hard to follow because many locals and parameters have throwaway names: bNot, tt, bundle, pooll, pp, act2, ml, pInfo1/pInfo2, richVer and similar. Someone reading the dependence-merge or cache-loading paths has to trace each variable back to learn what it holds, for example whether it is the new or the old record, or a filesystem path versus a URL. I want these renamed to say what they hold, across the loader, task, cache-info and dependence-data code, with no change in behavior. These paths are easy to get subtly wrong, so a reader should be able to trust the names.

In this loader the flag computed from the dependence data is true when a record exists and its tag is not 3. In that case the resource is logged as "ignore" and skipped. The name bNot says nothing, but the condition means the bundle has not changed, so I'll call it bNotChanged. Next, tt is the FILE_PREFIX-stripped path that gets passed to File.Exists and Directory.Exists, so localPath fits. The WWW returned by LoadFromCacheOrDownload is called bundle, yet the real bundle is its assetBundle property. Naming it www stops that misreading. The pool out-parameter in LoadCacheModel is just pool with its typo fixed.

The other files get the same treatment. In the merge loop, pInfo1 is the incoming record from ls and pInfo2 is what find returns for its srcRes, so pInfoNew and pInfoOld make the Update call read the right way round: the old record is updated from the new one. The XML attributes prefixed "rich" become attrVer, attrDep, attrCrc and attrResVer. I want the per-resource version to read differently from the root Ver attribute. Also pp becomes pLoadAgent and pCommon, act2 becomes act, ml becomes pFound, and dirEffect becomes dir, since it is not tied to effects.

These are purely local renames. Members, method signatures and all observable behavior stay as they are, so nothing else should need to change. The one thing to confirm is that the parameter renames don't collide with fields or locals in the same scope. The existing tests should pass unchanged. Beyond a clean compile, the things worth pinning down are that tag-3 resources and resources with no dependence record are still reloaded while others are skipped, and that merge still updates the old record from the new one. I'll add no new behavior, not even around the ignore check or the merge logic.